When a message is deserialized and its repeated field is still null, the reader builds a fresh list and fills it with the incoming entries. That list is never stored back on the object. So fields like TipsPanelButton's buttonList, titleInfo's statelist, or Treasure's listItem and listRecode come out null or empty even though the wire data had entries. Repeated fields should always hold whatever was read, so game code sees the buttons, titles, items and records the server actually sent.

Right now each repeated-field case reads the current list off the object, such as obj.buttonList, obj.statelist, obj.labelRedPointList, obj.listButtonInfo, obj.listItem or obj.listRecode. If that list is null, the code allocates a new one in a local variable. The do-while loop then appends every consecutive entry of the same field number to that local list. Nothing ever assigns the new list to the field. The data lands in a list that is simply dropped, and the object keeps a null field. A type whose constructor pre-fills the list works by accident, because the local then aliases the real field. That is probably why this went unnoticed.

The fix is to store the new list on the object at the moment it is created, by chaining the assignment so the field and the local point at the same instance. I prefer this to assigning the field after the loop. The comments note that a field can come back later through the outer loop, after other fields in between, and must append again. Storing the list up front means the second visit finds a non-null field and appends to it instead of starting over. In the files that use the null-coalescing form, the same idea becomes ??=. The same missing store shows up across every serializer partial: TaskGuideDone, TaskInfoSpace, Cornucopia, Counterattack, GameActivity, dbcz and DigSystem. All of them need the same treatment, including the int list that also accepts the packed form.

A test should deserialize a message whose list field starts null and check two things. First, that the field is non-null and holds the entries in wire order. Second, that entries split by an unrelated field all end up in one list. A message with no entries for the field should probably still leave it null.